Each call on the IPC client seems to use up part of the client's Timeout for good. After a few slow calls, later calls time out too early, or end up waiting with no limit at all. Timeout should be the limit for each single call. It should cover that call's whole multi-chunk reply, and every new call should get the full value again.

Right now the reply loop waits on responseQueue.Dequeue(timeout) and then takes the time that passed away from timeout. That way the limit covers the whole reply and not each chunk. But timeout is probably the value behind the client's Timeout, so the shortened value carries over to the next call. A server that takes 300 ms to answer, called with a Timeout of 1000, would soon leave calls with too little time to succeed. The subtraction is also on a uint. If the wait runs even a little past what is left, it wraps around to a huge wait. If it lands on exactly zero, the timeout!=0 test sends later calls into the branch that waits without a limit.

I keep a per-call variable, remaining, that starts from timeout. I pass it to Dequeue and lower it by at most its own value, so it stops at zero and never wraps. The timeout!=0 test still reads the configured value, so a used-up budget can never switch a call over to waiting forever. A zero budget should make Dequeue give up at once and raise IpcCallTimeoutException, but I still need to check how Dequeue treats 0. A test should make several back-to-back calls to a server that sleeps 300 ms, with Timeout set to 1000, and expect every call to succeed.